The resource grid in the Gantt chart draws its left-table columns far too narrow. A resource name column set to 100 comes out at about 9px at 96 DPI, not 100px. The settings hold widths as pixels at 96 DPI, which is how the legacy chart reads them. The new chart should honour that, so each column is exactly as wide as configured, scaled to the display DPI.

Right now `ToPixels` treats the configured width as centimillimetres. It divides by `CentiMillimetersPerPixel` (11.0) and then scales by the DPI over 96. So a stored width of 100 gives roughly 9px, and only a value of 1100 reaches 100px. The settings don't use that unit, though. The left-table widths such as `GanttLeftTable.ResourceColumnWidth` are plain pixels at 96 DPI, as the legacy chart takes them. The conversion is simply wrong by a factor of 11. I'll make the input a 96-DPI pixel width and compute `width * effectiveDpi / 96.0`. That means 100 stays 100px at 96 DPI and becomes 150px at 144 DPI. I'll rename the parameter to `width` and delete the now-unused constant, so no one reintroduces the old unit.

I'll keep the existing edge handling. A zero or negative DPI falls back to `DefaultDpi`, and the result is truncated with a floor of 1px. The 1px floor still covers non-positive widths, and `IsHidden` separately treats them as hidden. Any caller or test that passes centimillimetre-sized values probably needs a look, since those would now come out 11 times wider. A UI test should start the demo and take the grid's DpiX. It should then assert that the Name column width equals `(int)(ResourceColumnWidth * DpiX / 96)`, which pins down both the unit and the truncation.